The generated V4xx implementation classes construct their type descriptors with the bare name `TypeDescriptor`. Inside these classes that name also refers to the static `TypeDescriptor` property, so the reference can resolve ambiguously. Each reference should point at the Foundation `TypeDescriptor` type without ambiguity, and the same should hold for the other partial namespace references.

Right now the lazy getter for `ITlsIamRemoteSubject`'s descriptor assigns `_typeDescriptor = new TypeDescriptor(typeof(...ITlsIamRemoteSubject))`. In this class `TypeDescriptor` is also the name of the static property being defined. So the bare name depends on how the compiler resolves a member named the same as a type, and on which `using` directives are in scope. That is fragile, and it probably breaks, or silently picks the wrong thing, once another `TypeDescriptor` type is visible. I'll spell out `torneTec.DomainClasses.Autosar.Foundation.Implementation.TypeDescriptor` in full. Adding a `using` alias per file would be the alternative, but it still leaves resolution to context, and the generated code elsewhere already fully qualifies the `typeof` arguments.

The same edit goes into every sibling descriptor class: TlsSecureComProps, TlsDeployment, TlsPskIdentity, TlsJobMapping, DdsSecureGovernance, IdsMgrNeeds and the others. The partial `Autosar.V4xx...` references to factories, base descriptors and helpers also get their leading `torneTec.DomainClasses.` prefix. Behaviour must not change. The field is still assigned before the self-add reads `TypeDescriptor` again, so recursion stays avoided. A test should check that the descriptor is a Foundation `TypeDescriptor` and that `XsdName` and `QualifiedName` are unchanged.